The test for deleting an equipment system says it checks that sub-categories, catalog, project rows and links all go away. In fact it never attaches any equipment to the new sub-category. It therefore cannot catch a cascade that misses equipment reached through a sub-category. The test should set up that relationship so the cascade is really exercised.

Right now DeletingASystemTakesItsSubCategoriesCatalogProjectRowsAndLinks inserts an 'Aft' row into EquipmentSubCategory under the deck system with db.Execute, and it throws the new id away. No Equipment row points at it. Then it links a project row for alpha/pump to the "Pump" item, calls deleteEquipmentSystemRecords for deck, and checks the EquipmentSystem, EquipmentSubCategory, Equipment, ProjectEquipment and EquipmentLink tables. The sub-category is orphaned data, so the test never proves that deleting through the sub-category path reaches equipment.

I'll capture the id with the Add helper, which probably returns the inserted identity. Then I'll update Equipment so EquipmentSubCategoryID points to that id before the link is created. The update has no WHERE clause and touches every Equipment row. That is fine only if the fixture's equipment all belongs under deck, which I should confirm. With that in place, the existing assertions over all five tables become meaningful. Nothing in the repository itself needs to change.